Across the Main module, many source files import namespaces they no longer use. Examples are the VendorManager view model and several OperableWindows, Editor tool-tab and Assemblies files. The dead imports clutter the headers, raise IDE and analyzer warnings, and hide which dependencies each file really has. Clean them up without changing any behaviour.

The VendorManager file still imports ValvoTec.Controls.Btn, ValvoTec.Controls.Eyeshot, FendeVio.Drawing.Base, FendeVio.Models.Core.DocStorage, FendeVio.Models.Events, FendeVio.Models.SimpleTypes and FendeVio.UI.Common.ViewModels. Nothing in the class probably refers to types from those namespaces any more. Leftovers like this usually remain after code moves, and the same thing shows up across the module. FendeVio.Models.SimpleTypes, CalvaVex.Core.Extensions, FendeVio.Data.API and FendeVio.Validation, for example, linger in many headers.

I'll do it as one sweep of unused-using removal rather than leaving it to incidental edits. That keeps the history clean and the change purely cosmetic. The edge case is extension methods and XAML-related types, which may be used without an obvious type name in the file. For each removed namespace I have to check that no extension call or attribute depends on it. There is no behaviour to test. The check is that the whole solution still builds with no new errors or warnings and that existing tests pass unchanged.